The scene tests cover only the no-server failure path. There is no coverage of the game talking to a real local server: the normal request results, maintenance, and forced-update popups. I want tests that run against a local server and stop it cleanly after each test, so server-response handling does not regress unnoticed.

Right now SceneTestBase gives subclasses only the common object lookup, log capture, frame waiting and taps, and its Dispose is non-virtual. It only unhooks the log handler. RequestTest keeps a private PopupText helper that finds a popup by name and reads its "BaseBoard/Text" label. A new server-backed test class needs that same popup reading, for the "Small" maintenance popup for example. It also needs to stop its server when xunit disposes the fixture. The simplest fix is to move PopupText into the base as a protected static, which brings in the UnityEngine.UI import. Dispose becomes virtual so the new test can stop the server and then call base.Dispose.

RequestTest then drops its copy and its UI/SceneManagement imports. It also changes the NO-to-title check to look for "LoadScene: Title" in logs, probably because other files change how title loading is reported. PopupText still returns null when the popup is absent, and FramesUntil polling relies on that. The tests should pin the values stored for each request, the maintenance text "2026/12/14 10:00メンテナンス中", and that OK leads to the title.